The operator data-access tests never exercise the batch sync path that the cloud (SaaS) side uses to push operator changes down. A batch of add, update and delete entries is sent as one call, but nothing checks that added operators keep fields such as phone and parent, that updates are saved, that deletes take effect, or that the call reports failure when a delete targets an operator that no longer exists. I want a test for this, matching the ones being written for role groups, page menus and discount types.

The operator test class checks single-row operations such as GetModel, role name and power values, but not DealBySAAS. That method takes a list of Operator_SAAS entries. Each entry has a type of "add", "update" or "delete" and an OperatorList of pb_operator models. Sibling tests for pb_rolegroup, pb_pagemenu and tc_Charge_JM are getting the same kind of test, so I follow their shape: add two rows, read them back, then update one and delete the other in a single call. That also needs System.Collections.Generic for the lists.

Operators are different from the siblings in two ways. First, LoginAccounts can be a unique key, so I make each row unique with TestData.Key("op_") and find each one with a GetList filter on its account. That way I don't depend on row order from an "order by". Second, I set TelPhone and ParentId on the first operator and assert them after the add. This pins down that the add path writes those columns and does not drop them. I set CreateDate, UpdateDate and DeleteDate explicitly, as the role group and discount type tests do, so the insert does not depend on default dates.

After the mixed update and delete batch, I check that OperatorName holds the new value, here "云端", and that Exists returns false for the deleted ID. I also resend the same delete for an operator that is already gone and assert that DealBySAAS returns false. This records that a batch which affects no rows counts as a failure, not a silent success. I still need to look at how the MySQL implementation sums affected rows, to confirm that is what it does.